When reading the sensor limits with command 14, a failure to send the command or to fetch the response shows an error but the code carries on anyway. It then reads unit codes and limit floats from a response that never arrived and writes them into the UI fields and stored values. Both sensor-limit read paths should stop after a reported failure so that stale or garbage values are never displayed or kept.

Both sensor-limit readers send command 14 through MyDll.SendLongCommand and then call MyDll.WaitForResponse. After each call they call handleError with a message, but they ignore its result. The first reader then fills UpperSensorLimit and the other text fields from GetFloat and GetUnitString. The second one stores primaryVarSensorLimitUnit from GetInteger(3, 1). If the send or the wait fails, those reads pick up whatever the buffer held before. handleError probably already returns a bool that reports success. I should confirm that before relying on it.

The smallest fix is to test the result and return early at each of the four call sites. I could move the checks into a shared helper, but other handlers in the project use the same early-return style, so inline guards are easier to read. When the fetch fails after a successful send, we return too, and the UI keeps its earlier values. A test should simulate a failed send and a failed wait. It should check that the limit fields and primaryVarSensorLimitUnit stay unchanged. It should also check that the success path still fills them.